The screen-creation test builds every registered screen and dialog, then checks the binding context type. It never cleans up the view models it creates, so they linger until the finalizer runs. That does not match how the app behaves and can leak state into other tests. Each created view model should be released right after its check, as the framework does when a screen goes away.

Right now the test loops over the screen infos and the dialog infos. For each one it builds a view through reflective Call helpers (CreateHeader, CreateFooter, CreatePanel, CreateFlickMenu, CreateDialog) and compares view.BindingContext's type to the expected ViewModel or DialogViewModel. Then it drops the view. Any view model that implements IDisposable is left for the finalizer. Those view models probably hold subscriptions or timers, so they can keep running or fire callbacks at odd times during the rest of the test run.

The fix is to dispose the binding context after the type check, the same way the framework does when a screen is closed. I'll use an `as IDisposable` cast with null-conditionals so that null views and non-disposable view models are skipped. In the screen loop I'll put the dispose inside the existing try. That way an exception thrown by Dispose is recorded in failed rather than aborting the whole test, and that also checks that disposal itself works. The dialog loop has no try, so a throw there would fail the test outright.